Some game tests steer by tapping a key in an open-ended loop until a target is reached: flying the task 3 arrow to a height, and walking the task 4 player left past -900. If the game never gets there, the test hangs forever and blocks the whole run. These tests should fail within a bounded time instead, so a broken control shows up as a clear failure.

Today `Fly` loops with `while` on the distance between `game.task3Arrow.localPosition.y` and the target being over 10, tapping Up or Down on each pass. The task 4 test loops while `game.task4Player.position.x > -900`, tapping Left. Neither loop has any bound. A regression in movement, or a target that can't be reached, leaves the test spinning rather than failing. Putting a counter into each loop would work, but the file already has `Until`, which takes a condition and a limit and is used elsewhere, for example with a limit of 1 when waiting for the error sound. So I'll add a small helper that wraps `Until` with a limit of 5. On each poll it checks a done condition, and if that isn't met yet it presses a key with `Input.Press` and reports not done.

The key comes from a function, not a fixed value. `Fly` has to pick a direction from the arrow's current position each frame so it can correct an overshoot. If the target is already met, nothing is pressed. One thing still needs checking: the loop relies on `Until` advancing a frame between polls, as `Tap` probably did. I also need to check that a limit of 5 gives the arrow and the player enough time to reach their targets. The tests themselves should still assert the same outcomes. The only change is that a stuck control now fails through `Until`'s limit instead of hanging.